Several tests check that numbers are read and sent with a point while the thread runs under a German (comma-decimal) culture. Each test switches and restores the culture in its own way. The offsets-and-parameters test does not restore it at all if anything inside throws, so a failure there could leave later tests running under de-DE and fail in confusing ways. Every comma-culture test should reliably give the thread its original culture back, and all of them should do it the same way.

Right now OffsetsAndParametersAreSentWithAPointUnderACommaCulture saves Thread.CurrentThread.CurrentCulture and sets de-DE. It then sets NUDXPulsesPerMM, the printPanel delta offsets and the tab, clicks button12 and button5, and reads GetPrinterSettingsStrings. Only after all of that does it put the culture back, and there is no try/finally. If a click or the settings call throws, the thread keeps de-DE. The other comma-culture tests use try/finally, but each one repeats the same save, set and restore code, some with fully qualified names and some with usings.

I want a single static helper on MainWindowFixture that takes an Action, switches to de-DE, runs it, and restores the saved culture in a finally block. Each test then wraps only its comma-sensitive steps in it. I prefer this to copying try/finally into this test again, because the restore logic then lives in one place and no test can forget it. In this test the settings block is produced inside the action, so I assign it to a local declared outside. The assertions on fixture.Sent() and on "M92 X80.5 " stay after the wrapped block, as before. Restoring pulsesPerMM.Value also stays after the block. Once the culture code moves into the helper, this file no longer needs System.Globalization or System.Threading. The tests themselves still check the same thing: point decimals are produced under a comma culture.